Several purchasing and report forms share state fields whose names say nothing: a data reader reused by many queries, the two flags for whether a record is being added or edited, and the cached report object. Every lookup, address fill, edit-mode guard and print path goes through these, so each reader has to work out what they mean from context, and comments have to explain them. I want them given descriptive names across all the forms that use them, with no change to behaviour, so the code can be read and maintained safely.

In this form the same few fields carry most of the state. `aami` holds whatever reader was last opened: the item-detail loop that fills the current line from `aakr`, each branch of the address switch that copies seven fields into `aamo`, and the long report-building loop driven by `aakq`. `aamu` and `aamt` are always tested together, mostly as `!aamu && !aamt` to decide whether to call `BeginEditMode` (or `EditRecord` in a sibling form). In another form, setting `aamt` in `CellValueChanging` is what stops `EditRecord` from running again, which marks `aamt` as the "editing" flag and `aamu` as its "adding" partner. `aakl` is the `XtraReport` that is rebuilt only when the chosen report name differs from `abaj`, otherwise reused, and then given data and printed or previewed.

None of this shows in the names, so I am renaming `aami` to `dataReader`, `aamu` to `isAdding`, `aamt` to `isEditing` and `aakl` to `currentReport`. The other fields, such as `aamn`, `aaqo`, `aanc` and the `bv.axad` lookups, keep their names for now. The encoded string arguments stay exactly as they are. I am not trying to interpret them.

The code suggests going further: making the reader a local and wrapping it in `using`, since each method opens and closes its own reader. I am not doing that here. Several paths close the reader only at the end, and the address branches leave the reader open if `Read` throws. Changing the lifetime would change behaviour on those paths, and it belongs in its own reviewed change. This pass is meant to be a pure rename that compiles to the same logic.

The fields are used from several forms. One loads `TableS` from the reader, another sets up the report designer, and another wires `currentReport.DesignerLoaded` and fills `aapl` from a reader loop. So the rename has to happen in every file in one step, or the build breaks. The declarations themselves still need a look. They may live in each form's designer partial or in a shared base, and both the declaration and every use must move together. I also have to update comments that name the old identifiers, such as the note that the cached report is reused and the explanation of why the editing flag is set in `CellValueChanging`, so they don't point at names that no longer exist.

Edge cases are mostly places a compiler can't catch. I need to check for any lookup of these fields by string, such as reflection, data binding by member name or serialized layout keys. I also need to check for any local variables in the touched methods that already use the new names and would shadow the fields. I also want to confirm that the only fields renamed are these four, and that similarly named fields such as `aamn`, `aamo` or `aamr` stay untouched.

For verification, the solution must build cleanly, and a search must find no remaining uses of the four old names. Behaviour should be checked against what it was before. Selecting an item must still fill description, price and VAT from the reader. Changing the document date or address type must still enter edit mode only when neither flag is set. Printing must rebuild the report only when the selection changes, and otherwise reuse the cached one.